The GDAP page only works for whichever tenant is currently "registered" and has no way to name the partner in its address. Its background jobs aren't tied to a partner, so a request or finish run can't be reliably found again after leaving the page. Approving a pending request means copying the link by hand, and choosing a default group doesn't add me to it. I want the page to be about a given partner and to show that partner's jobs, including one still running. It should open a customer's approval link for me, and setting a default group should make me a member right away.

Today GdapModel takes its partner from registry.Current and its acting partner from registry.RegisteredWho. It builds the customer list by asking Gdap.StatusAsync and joining that onto registry.Managed. It filters out hidden customers and names that look like codes, and writes GdapState onto the entries as it goes. Jobs run through static GroupRoleJob.Start/Get/Current, keyed on TenantTrack's current tenant. Every handler redirects to the bare page or to a returnUrl, so the page has no notion of which partner it is showing. There are also two near-duplicate ask paths, OnPostAskAsync and OnPostBackgroundAsync, plus a separate AskOne with a returnUrl.

I'll make partnerId the page's key. Find resolves it through TenantStore and falls back to tenants.HomePartner(). If neither exists, the handler redirects to Index. Customers come straight from the store: entries whose Via is the partner and whose GdapState is set. Before the API calls, current.UseForThisRequest(partner.TenantId) points them at that partner. Roles, GlobalAdminLeftOut, RolesFromOtherCustomers and WithGlobalAdmin are all computed from one RelationshipsAsync result using static helpers on GdapRequests, rather than from the partner's stored DefaultRoles. A MicrosoftApiException or SignInRequiredException becomes LookupError, so the page still renders. The page gets its default group from Partner, so I drop the DefaultGroupName property.

Jobs go through GdapJobs, scoped by partner id and tagged with a kind. On GET I show the job named by id. If there is none, I show the partner's running job, but only when its kind is "request" or "finish". That keeps the GroupRole page's "role" job off this page. Each job body gets its own services, so GdapRequests and GdapAssign are resolved there and not captured from the request. In Request, the customer list is taken up front: GdapState "none" or "ended", narrowed to one tenantId when given. That single handler replaces the three ask paths. Finish uses the partner's DefaultGroupId when set and otherwise asks GdapAssign for the standard group. Once the loop ends, it joins me to the group, and only if some customer was actually given its roles. A stop takes effect only between customers, and it sets Stopped. The Back helper builds the partner URL with escaped parts, an optional job id, and a "#c-" anchor for the customer row.

The Approve handler opens the approval link in a private Edge window through PrivateBrowser. The account counts as a sign-in name only if it is longer than 3 and shorter than 256 characters, contains '@', and has no whitespace. Only then do I store it as AdminAccount and use the sign-in link. Otherwise I use the plain link. If Edge can't be found, FlashError shows the link so it can be opened by hand. The handler refuses a customer whose Via is not the posted partnerId. Setting the default group joins me to it, saves it on the partner, and nudges the watcher so approved requests are finished without waiting for its next round.

Elsewhere, the base class now is AppPageModel. The Operator [Authorize] attribute leaves this class, so I need to check that AppPageModel or the conventions still enforce it. Hiding customers and the Named filter go away here too, and I need to confirm the customer list or the store covers that. Progress now returns NotFound for an unknown job, and its payload no longer carries a status or log, so the Razor page and its polling script must change with it. The same goes for links that used returnUrl or the old handler names.

Tests should pin down the following. Jobs are scoped by partner, so another partner's job id returns nothing. The GET fallback ignores the "role" kind. Request picks only "none" and "ended" customers, or exactly the one tenant given. Finish joins only when something was given. Approve validates the account at both bounds and rejects a mismatched partner. Progress reports 100 when the job is finished or has zero total.